The menu tests cannot check the status page's grimoire preview today. The game data gives the leader one first magic and no INT value, and it has no locked magic that an attribute leads to. So nothing shows the spells that the attribute in focus would unlock, and nothing proves that spending points learns one. I want the leader to start with a modest INT and to have a stronger fire grimoire that needs a higher INT. A test can then open the status page, see that grimoire previewed on the INT row, spend the points and find it learned.

Right now the leader's setup gives him a wooden sword, the Fire element, and one LockedMagic, Tine (ID 101), with no attribute requirement. He has no NewGameBattleAttributes entry for INT. The status page is getting a ShowNextGrimoire preview through the controller's NextGrimoireGenerator. That preview lists grimoires whose requirements the attribute in focus could reach, and our data has none. The preview would always be empty, so a test could not tell a working preview from a broken one.

I'll add a second locked magic on the leader. Its ID, name and the two INT values go in constants next to FirstMagic, so the test reads them instead of repeating numbers. The leader starts with INT at LeaderIntelligence through a BattleAttributeTest entry. The grimoire carries one AttributeValue requirement on INT at GrimoireIntelligence, which is 8 here. I'll make it Fire like Tine, single target, with a higher damage modifier, so it looks like a proper upgrade rather than a copy. I keep Tine as it is, because other tests likely depend on it being the first magic. Putting the requirement on a separate magic, instead of on Tine, keeps the first magic usable from the start. The file's header comment should mention the grimoire, since it lists everything the data holds.

The test sets the leader's AttributePoint to exactly the gap, GrimoireIntelligence minus LeaderIntelligence. Then it opens the leader's pages and checks that the preview holder is hidden before focus reaches INT. It moves down 3 rows to INT, then checks that the preview lists only Tinemor. It tilts all the points onto INT, confirms and answers the two prompts. Finally it asserts that Magics.GetMagicPreset finds the grimoire's ID and that AttributePoint is back to 0. Using the exact gap is the edge case that matters: the requirement has to count as met when INT reaches 8, not only when it goes past it. I still need to look at how the learning check compares values.